Lessons should open paused with the menu on its info tab, so the player reads the lesson information before driving. The scene-driven tests, including the crowd tests, assume time is already running at startup and still need to exercise gameplay once the menu is dismissed.

Right now every crowd test begins with TestScene.Start("Gevaarherkenning") and goes straight to work. One presses "Process Meshes" and runs for 3 seconds. The other loops while Time.time < 16 collecting walks. Once a lesson opens paused behind its menu, time no longer advances. The first test would sample nothing, and the loop in the second could probably spin forever. The same problem hits every other suite that starts a lesson and drives it.

I could append a close-menu call after each start, but nearly every test wants a running lesson. So I'd rather have one helper that starts the scene and dismisses the menu, and use it everywhere. The plain start stays for the cases that need the paused state: the menu test, and the assessment test that must set LessonDuration before the lesson runs and then closes the menu itself. The crowd tests only need the switch. Their assertions should still hold because the lesson clock starts from the same point once the menu is gone. The menu test should pin down that a fresh lesson is paused with the info tab showing.